The WCF service offers no operation for saving changes to an account (Cuentas). Clients can search accounts but cannot persist edits through the service. This leaves account maintenance out of step with the other catalogs, whose save operations are being exposed in the same way.

Right now this part of the Lansazo.WcfService class has read operations for accounts, such as CuentasTiposPucFind. Each one wraps its call in a try/catch that logs through LansazoException.CreateLog and rethrows a FaultException<LansazoException> tagged with the operation name. Nothing forwards an account save to the business layer. I'm adding a save operation for Cuentas alongside the ones for Ciudades, Sucursales, Usuarios and the others. It calls new Common().CuentasSaveChanges and converts the result with General.ConvertFromNewV2ToModificacionUI, not the EntidadBaseUI converter most siblings use. I assume accounts return modification details that clients expect, as DocElectronicos does, but I still need to confirm that against the Common method's return type.

The error handling should mirror the existing pattern exactly, with "CuentasSaveChanges" as the fault's source name, so clients treat it like every other operation. I probably need to declare the method on the service contract interface and refresh the client proxies too. A test should check two things: a successful save returns the converted ModificacionUI, and a failure in Common surfaces as a FaultException with the right operation name.